When a model with several materials is opened the way a dropped file is, the app asks for the paint size. Only the first submesh gets layers at the chosen size. The later submeshes come out at some other size. If a user picks 512 for a two-material OBJ, every material's canvas should be 512x512. A mixed-resolution model paints and exports inconsistently, and the answer the user gave is quietly ignored for most of the model. I want this fixed and covered by a test.

In PaintEngine's per-submesh loop, each submesh takes its material from the `mats` array captured before the loop, via `mats[sub]`. I probably need to confirm this, but an earlier submesh's Init seems able to give the renderer its own copies of the later material slots. When that happens, the canvas prepared for submesh 1 is attached to a stale material from the old array. Init then reads the live copy on the renderer instead. So the answered size reaches the first submesh only, and the rest fall back to whatever Init finds on the live material.

My fix is to re-read `renderer.sharedMaterials` on every iteration and use the live slot. I fall back to `mats[sub]` when the live array is shorter or the slot is null, and the existing null check and warning still follow. I could instead make Init stop copying the materials, but the copies probably exist for a reason. Reading the live slot is the smaller and more local change. It also keeps the material the canvas goes on identical to the one Init reads, which is the real invariant. Re-reading every pass matters because any iteration may replace later slots, not only the first one.

For the test, I write a temporary two-material OBJ plus its MTL to the temp directory. I set `askResolutionOnNextLoad` and load the model, then press the "512" button in the resolution dialog's overlay with a navigation submit event. After a few frames I check each active paint manager's layers. The check takes the distinct "WxH" strings per manager, so the expected result is exactly "512x512" for both submeshes, which also rules out a manager whose layers mix sizes. The test deletes the temporary files and stops the player loop host before asserting.